Deserializing a `BackupArchiveData` leaves the XML reader sitting on its element after the version attribute is read. Code that reads the rest of the document then trips over that element or reads it twice. `ReadXml` should consume the whole element so the following content reads correctly.

`ReadXml` reads the attributes, ending with `version`, which it parses through `new Version(reader.ReadContentAsString())`. It stops there, with the reader still positioned on the attribute. The `IXmlSerializable` contract expects `ReadXml` to consume its wrapper element, including the end tag. A caller such as `XmlSerializer` reading a list or a containing object therefore finds the reader in the wrong place, and the `WriteXml` comment even notes that `ReadXml` does not advance. The fix is to return to the element with `MoveToElement` and then call `Skip`. `Skip` handles both the empty-element form `WriteXml` produces and any unexpected child content, so this is more robust than `ReadStartElement`/`ReadEndElement`.

I place the calls inside the `try` after the version parse, so a malformed version still maps to `XmlException` before any advancing. I also update the `WriteXml` comment to match. A test should round-trip several instances inside a container element and check that each one deserializes and that the sibling after them is read correctly.